When an update builder is run without any WHERE condition, it refuses the update and returns 0. However, it leaves the builder's table, columns and conditions in place. The next statement built on the same builder then inherits that stale state. A refused update should reset the builder just as a completed update does.

Right now the update method builds the SET and WHERE strings and the parameters. It then checks `this.where.Count == 0`, logs a warning about a full-table update and returns 0. That early return sits before the try block, so the cleanup that normally runs after an update never happens. The old comment even says the state is not cleared. The fix is to call `Dispose()` right before `return 0`, since that is the same reset the normal path relies on. I could move the check inside the try so the existing cleanup covers it. But keeping an explicit reset next to the refusal is clearer, and it leaves the exception handling alone. I'll update the comment to match.

Edge case: `Dispose()` should only reset builder fields, so calling it here and not afterwards should be harmless. I still need to confirm that. The select builders are being made to reset after failures too, so this fits. A test should run an update with no condition, check that it returns 0, and then reuse the builder for another statement. That statement should carry no leftover table, columns or conditions.